The dimension style dropdown in the property grid breaks when several drawing objects are selected at once. The converter cannot find the drawing, so listing dim styles throws. Multi-selection should offer the same dim style list that a single selection does.

The converter builds its list of standard values by checking whether context.Instance is an sdBase, in which case it uses that object's document, or an sdDrawArea. When the property grid edits a multi-selection, the instance is an object array. Neither type check matches that, so draw stays null. The later read of draw.DimStyles then throws, which the existing comment above the declaration already notes.

The fix I want is to unwrap the array first. If the instance is a non-empty object[], I take its first element and run the existing sdBase / sdDrawArea checks on it. Using the first element is enough because the selected objects probably belong to the same drawing. Comparing their documents is more than this needs.

An empty array, or an unrelated instance type, still leaves draw null and still throws. I am not addressing that here.

A test should pin two things. A multi-selection of sdBase objects must yield the dim styles of their document. A single sdBase or sdDrawArea instance must behave as it does today.